Some local variable names in the instrumentation key service don't describe what they hold. One names a decrypted tag key, and a counter and parsed digit carry names unrelated to their role. They should be renamed so readers aren't misled, with behavior left exactly as is.

In GetInstrumentationKey, the out value from TryDecrypt is called decryptedTagKey, but what it holds and returns is the instrumentation key, so I'll name it instrumentationKey. In GetSecret, the counter codeVisitsToGenerate is really the number of characters still to be copied into the result, and the parsed digit called index is not an index at all but a count added to that counter. So I'll call them charactersToCopy and runLength. Nothing else in the loop changes: the same comparison against zero, the same increment and decrement, the same TryParse call. This is the same kind of cleanup as renaming ms and json to file and setupManifest in the update helper.

Because these are locals, renaming touches no signatures or callers, and only these methods need edits. I won't restructure GetSecret, for example to use a StringBuilder, since that would mix a behavior-neutral rename with a real change. No new test is needed. Existing tests covering key retrieval should pass unchanged, and that confirms the output is the same.